The two-finger rotation in TouchCamera divides by a bare literal, 0.017453292, to turn radians into degrees. Readers have to recognise the number as pi/180, and the comment has to explain it. The behaviour should stay exactly the same, but the conversion should be readable and use Unity's own degree/radian constant rather than a hand-typed approximation.

When two touches are active, TouchCamera works out the sine of the angle between the old and new finger vectors. It does this by taking the cross product divided by both distances, clamps the result to -1..1 so Mathf.Asin stays defined, and then divides by 0.017453292f to get degrees for Quaternion.Euler around z. The literal is pi/180 typed by hand. That is opaque, and it relies on the comment to say what it means. Mathf.Deg2Rad is the same value. Dividing by it gives the same rotation and names the intent directly. Multiplying by Mathf.Rad2Deg would also work and might read more naturally. I'll still divide by Deg2Rad, because that keeps the expression's shape exactly as it is and makes the swap a direct substitution.

The comment should now mention Deg2Rad instead of the number. Nothing else in this method needs to change. The position offset and the orthographic zoom are untouched. It is worth checking whether the same literal shows up elsewhere in the project. A test, if one exists, should check that a known finger rotation, say 90 degrees, still gives a z rotation of the same size and sign as before.